The dashboard ports helper keeps one Entity Framework context in a static field and shares it across every request and thread for the life of the app domain. Concurrent dashboard requests therefore run port queries on the same context, which is not thread-safe. Its connection and internal state also live on indefinitely, so they can go stale or fail intermittently under load. Each port lookup should run against its own short-lived context that is released once the query finishes. The results returned to callers must stay the same.

Right now `DashboardPortsHelper` declares `ScanResultsContext` as a `private static readonly` field. It is initialised once from `ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend()`. Every public helper then reuses that single instance: the port type counts, the affected computers for a port, the TCP and UDP port lists, and the port details lookup. These are static methods called from web requests, so two users opening the dashboard at the same time hit one `DbContext` at once. EF contexts are not built for that. The result can be intermittent "operation already in progress" errors or corrupted state. The context is also never disposed, so whatever connection state it holds lives as long as the app domain. The doc comment on the field openly says this is how it behaves.

The smallest fix that keeps each call site readable is to turn the field into an expression-bodied static property. It keeps the same name but calls the factory on every access. That puts the creation in one place and keeps the factory call unchanged. Then each method wraps its query in a `using` block that grabs one instance from the property into a local, runs the query, and disposes it. I considered passing a context in from the controller, or moving to per-request lifetime through DI. Both would mean changing the callers. This file's public surface is static methods taking a session id and filter values, and I want to leave that alone.

The catch with a property that makes a new context per read is that touching `ScanResultsContext` twice in one method would create two contexts and leak the first. So every method must read it exactly once, into the `using` local, and use only that local. I'll also update the doc comment so it describes the new behaviour rather than the shared instance.

Disposal timing is the main edge case. `SqlQuery<T>` is deferred, so every result has to be materialised inside the `using` block before the context is disposed. Each query already ends in `.ToList()`. The port details query does `.ToList().FirstOrDefault()`, and the affected-computers call goes through `DBGetter.GetList(...).Cast<object>().ToList()`. I'll keep those calls inside the block and declare the result variables before it with explicit types: `List<PortCategoryType>`, `List<object>`, `List<PortItem>` and `Port`. That way nothing lazy escapes. I still need to check whether `DBGetter.GetList` itself returns something lazy. The `.ToList()` inside the block covers it either way. The post-processing stays outside the block, because it works on in-memory lists and no longer needs the context. That covers the `ItemCount > 0` filter, the id numbering in the foreach loops, and the null check on `portDetails`.

I should look at the rest of the file, and other files, for any remaining uses of `ScanResultsContext`. With the property, any use outside a `using` block would quietly leak a context. Since the member stays private, callers outside this class are unaffected.

For tests, I'd pin down that each helper returns the same data as before for a known session id. In particular, TCP and UDP items must still get sequential ids starting at 1, and zero-count port types must still be filtered out. A concurrency test would also help: call `GetPortTypes` and the port list methods from several threads in parallel and assert there are no context-related exceptions. That is the behaviour this change is meant to fix.